The shared device data manager base still depends on device-specific design namespaces. Because of that, the new module and heat cost allocator data managers cannot derive from it cleanly. The base class should build against the common project's interfaces and types alone, with the same behaviour as today.

CommonDeviceDataManager derives from DeviceDataManager and implements IDataManager. Today the file imports Taldetec.Api.Gui.Design.Devices.Presenter.DataManagement.Interfaces and Taldetec.Api.Gui.Design.Devices.View.Components.Workspace.Interfaces. The new derived managers take IDeviceWorkspace from Taldetec.Api.Gui.Common.Design.Devices.View.Components.Workspace.Interfaces, so the workspace and data manager interfaces probably now have common-project counterparts. Keeping the old imports risks ambiguous names or binding to the wrong interface. I drop both. I still need to check that IDataManager and any workspace types in this file resolve through the common namespaces that remain imported.

Trimming and reshuffling the imports can make a bare Exception ambiguous. I pin it to System.Exception with an alias inside the namespace, because a namespace-level alias takes precedence over the outer using directives. The class body probably refers to AlbatrosFamMember. I alias that name to Taldetec.Api.Gui.Common.Design.Devices.FamilyCode so the body stays untouched. The water data manager gets the same cleanup of stale usings. A build of all the data managers should confirm that every name resolves. A test should construct DataManagerModule and DataManagerCaloric and confirm that the base's exception handling still catches System.Exception.